In the message dialog inside the Altetro namespace, the "No" button is declared and used under the name picNe. The "pic" prefix is what the form uses for picture boxes, such as picVrsta. The sibling "Yes" button follows the button convention and is called btnDa. Because of the mismatched name, readers think the field is an image, and searches for the dialog's buttons miss it. Please give the field a name that follows the form's button convention and update every place that uses it. The dialog's behaviour and appearance must stay exactly the same.

The dialog class builds its controls by hand. It has a panel, the picVrsta picture box, the lblPoruka label, and two buttons. The affirmative button is btnDa. The negative button is declared as a System.Windows.Forms.Button but named picNe, so it reads like a PictureBox. Nothing breaks because of this. The field is a button and is used as one: it gets DialogResult.No, a bottom anchor, a location of (354, 90), a size of 70 by 25, tab index 2, and it starts hidden. It is added to Controls before btnDa. Later, in the branch that sizes the client area to sirina by visina plus 38, its Left is set to four fifths of sirina minus 70 and it is made visible.

The problem is only the name. I want the Yes/No pair to read symmetrically, so I am renaming the field to btnNe. I considered alternatives such as a name based on DialogResult or a fully English name. I rejected them because they would break the Serbian/Croatian btnDa/lblPoruka/picVrsta scheme the form already uses consistently.

The rename has to reach every reference: the field declaration, the construction in the setup method, each property assignment, the Controls.Add call, and the two statements in the property setter that position and show the button. The runtime Name property gets its value from a.c.뢽(), not from the field identifier, so the control's Name does not change. Code that looks controls up by name is therefore unaffected. The field is private, so other classes should not touch it. I will still rebuild to confirm, and search for the old identifier afterwards to be sure nothing is left. I am keeping the order of the Controls.Add calls, so z-order and tab behaviour do not move.

No behaviour changes, so there is little to test beyond compiling. If there is a UI test for this dialog, it should check the following after the type is set to the two-button mode: both buttons are visible, the negative one sits at four fifths of the width minus 70, and clicking it returns DialogResult.No.